The two fee refund report queries, the standard one and the custom one, hide failures. When opening the connection, running the query or filling the result fails, the error is only logged and the caller still receives an empty or partly filled dataset. That includes bad filter values, such as a date left at its minimum. An empty report caused by an error then looks the same as a search that genuinely matched nothing. I want these failures to reach the caller while still being logged, so the API can report an error instead of showing a misleading blank report.

Both GetFeeRefundRequest_rpt and GetFeeRefundRequest_rpt_Custom create their typed dataset (RefundRequest and CustomDataset) before opening the connection. They open the connection and fill the dataset inside a try, and the happy path returns it from there. Two catch handlers follow. The first is the more specific one, and the comments say the order matters. Each handler calls Log.WriteError with the timestamp, the class and method name and e.Message, and then does nothing else. Control falls through past the finally to a trailing return, so the caller gets the dataset in whatever state Fill left it. That could be empty, or it could be partly filled.

So the cause is simple: the exception is swallowed. The comments even admit that an empty report looks the same as a failed one. That includes the documented case of a DateTime filter left at DateTime.MinValue, which is below the SqlDbType.DateTime minimum of year 1753. The conversion fails before the command runs, and today the user just sees no rows.

The code suggests a couple of other routes. One is to stop pre-creating the dataset and return null on failure. That forces every caller to null-check and still throws away the reason for the failure. Another is a status flag or out parameter, which would change two very long signatures and every call site. I'd rather keep the logging exactly as it is and add a bare `throw;` at the end of both catch handlers in both methods. A bare rethrow keeps the original stack trace, where `throw e;` would reset it. The log line stays message-only as before, and the full exception now travels up to the caller.

With both handlers rethrowing, the trailing return after the using blocks can no longer be reached. Every path either returns from inside the try or leaves by an exception. I'll keep the statement but replace its comment, since the old one says it runs only after an exception has been logged. The compiler may warn about it as unreachable, and that needs a check. The finally block still runs on the way out, so the connection handling there is unaffected. The using blocks dispose as before. A partly filled dataset is no longer handed back, which is the point. I also need to rewrite the comments that promise "every path returns this typed dataset", "Nothing is rethrown" and "the empty dataset is returned", so they describe the new behaviour.

The bigger follow-up is outside this file. Whatever calls these two internal methods, probably controller or service code in the API, was written assuming they never throw. Those callers still need a look. They should turn the exception into a proper error response rather than letting it become an unhandled failure, and they should not log it a second time if that would double up entries. Any caller that relied on the empty-dataset behaviour to mean "no data" has to be checked as well.

Tests should pin down four things. A query with valid filters that matches nothing still returns an empty dataset of the right typed class and does not throw. A failing query, such as one given a DateTime.MinValue filter, throws to the caller instead of returning a dataset. In that failure case Log.WriteError is still called exactly once with the message. Finally, the connection is closed after a failure just as after a success. Both methods should get the same cases.